The property panel loses its read-only state: after saving the property visibility configuration, or toggling the control-visibility flag, it is rebuilt as editable even when it was read-only. Also, clearing the search text does not restore the full, current property list. The panel should keep its read-only mode and show the full current list after a search is cleared.

Two places rebuild the panel by calling Show(MainData, false): the setter for _controlVisibiltyFlag when the value changes, and the end of the save path that adds the new configer to PropertyVisibilityConfigerView's items. The comment in the save path even says it becomes editable regardless of its prior state. That hard-coded false is the cause. I'll pass this.IsReadOnly instead, so the rebuild keeps whatever mode the panel had. I could cache the flag separately, but IsReadOnly already holds the current state. The save comment needs updating to match.

Separately, when searchText is null or empty, the filter builds DataSource from tempDataSource as it is. That may be stale or an earlier filtered subset. I'll refill it from GetDataItemSchemaProperty() first. Tests should check that a read-only panel stays read-only after a visibility save and after a flag toggle, and that clearing a search restores every current property.